The navigator-command handling refers to three form-load text commands by names that probably do not match the members `CommandType` actually defines, so this code likely does not build. `theLoadDone` must be set when the first of the navigator's real load commands arrives.

When `modelingArrangement.IsNavigatorCommand(frm)` holds, the code first passes the command to `navigator.BABBBBAB577`. Then, if `theLoadDone` is still false, it sets the flag when `frm` is one of three descriptively named form-load variations. I still need to confirm in `CommandType`, but those names are probably not defined there. The members that carry these load commands seem to be `BBABBAAA4390`, `BBABABBB4391` and `BBABABBA4392`, whose names are unclear on their own. I will point the comparison at those three members. I will also reword the comment so it says what they are: the load commands the navigator sends with its button text.

I could add aliases with readable names to the enum instead. That would change the enum's surface for one check, and it would still leave me to confirm that each alias maps to the right value. So I will keep the comment as the explanation.

The behaviour should not otherwise change. The navigator call still comes first. Whichever of the three arrives first sets the flag, and nothing here ever clears it. A test should send each of the three commands and check that `theLoadDone` becomes true. It should also check that any other navigator command leaves the flag false.